Trace file handling has two bugs. When building a trace file fails partway, the half-written temp file still overwrites the real trace file. Callers whose type name contains characters not allowed in file names produce invalid trace file paths. Both can lose or break trace output.

In the method that rewrites a trace file, the `finally` block currently closes `tw`, copies `tempFile` over `fileName`, and deletes the temp file. Because the copy sits in `finally`, it runs even when an exception ends the loop early, so a truncated temp file replaces the good original. I'll move the copy into the `try` body, after the reader loop, and close `tw` first so the content is flushed before copying. The `finally` keeps closing `tw` and deleting `tempFile`. That second close is probably harmless on an already-closed writer, but it's worth checking.

Separately, `className` comes from the text after the last dot in `caller.ToString()`. For some callers (generic or nested types, perhaps) that text can contain characters that `Path.GetInvalidFileNameChars` rejects. I'll replace each of those characters with an underscore before the name goes into `MapPath`. Tests should check that a failure mid-rewrite leaves the original file unchanged, and that a caller name with invalid characters produces a usable file name.